In the SMS `post` helper, the local variables are misspelled as `strResulet` and `resulet`. This makes the method harder to read and search, and the typo is easy to copy into new code. The names should be spelled correctly. The method's behavior and the messages it returns must stay exactly as they are.

`post` turns the string into ASCII bytes and sends them through `doPostRequest`. It stores the reply in `resulet` and builds the message it returns in `strResulet`. If the reply contains "1" anywhere, it returns the success text. Otherwise it sets `IsOnline` to false and switches on the codes "0", "2", "3" and "4" to pick a failure message. Both identifiers are typos of "result". Both are locals, so I can rename them to `result` and `strResult` inside this method and no caller or other file is affected.

This is purely a rename. The containment check, the `IsOnline` side effect and the switch cases stay exactly as they are, even though the existing comments point out oddities in them. Mixing a behavior change into a spelling fix would make the change harder to review. I still have to check that no other local in the method is already called `result` and that every use is renamed so it compiles. An existing test of `post` should pass unchanged. In particular, a reply of "2" should still map to the balance message and a reply containing "1" should still report success.